When the list view's columns are rebuilt, one service that fails, or that declares a column ID another service already uses, stops the whole merge, and every later service's columns vanish. One bad service should cost only its own columns. Others should still appear.

Today Rebuild wraps the entire foreach over Services in a single try. An exception from S.Columns, or from ServMap.Add on a duplicate ID, jumps out of the loop. Columns gathered so far stay in ColumnDsc and the remaining services are skipped. The order matters too: LDsc.Add runs before ServMap.Add. So a duplicate column is appended to LDsc and then the map throws. That leaves a column in the list whose ID maps to the earlier service, not the one that described it.

I move the try inside the loop so each service fails on its own and the error still goes to Medulla.DebugException. For duplicates I check ServMap.ContainsKey and skip, so the first service to claim an ID keeps it and nothing is thrown. I also add to ServMap before LDsc so the two stay consistent. A partly read service can still contribute the columns it yielded before throwing.

A test should check three things. A throwing service in the middle still lets later services' columns appear. A duplicate ID shows up once and is owned by the first service. The call does not throw.